Generating a new purchase serial number fails because a data reader is left open on the shared database connection while an insert runs on that same connection. A second reader further down is also left open. Both readers should be released so that later commands on the connection work reliably.

The serial-number routine runs "select top 1 serialno from PurchaseSno_tbl order by serialno desc" through an ExecuteReader on Database.con. If a row comes back, it adds one to it and puts the result in SerialNo_txt. It then inserts the new number with "insert into PurchaseSno_tbl values(@serialno)" on the same connection, but ddr is still open at that point. Without multiple active result sets, SQL Server rejects a second command while a reader is open on the connection, so the insert probably throws. The comment even says the reader is never closed. Later in the file, a reader dr fills CurCGSTPerc_txt and addstock, and it is never closed either, so the next command on Database.con will likely run into the same problem.

I am closing each reader right after its read block, ddr before the insert and dr after its if block. I am not turning on MARS or opening a new connection, because those would hide the leak instead of fixing it. A using block would also work, but closing explicitly keeps the edit small. The reader has to be closed whether Read returns true or false, because an empty table must still reach the insert. A test should run the serial routine twice in a row and confirm that both inserts succeed and that the number goes up by one each time. It should also confirm that the empty-table path works.